The two rack fields in the Et200Al builder are named `_rack1` and `_rack2`, even though one is always the central rack (order 0) and the other is always the extension rack (order 1). Readers have to trace the constructors to learn which is which. That matters most in the slot lookup and in the wiring logic, where central slot 1 and extension slot 0 are treated differently. The fields should be named for their role, and the doc comment should match, so the code reads clearly. Behaviour must stay exactly the same.

Right now the first constructor creates two racks: `_rack1` via `CreateRack(false, "Central", 0)` and `_rack2` via `CreateRack(false, "Extension", 1)`. The second constructor, the one taking a `Device`, creates only the extension rack and leaves `_rack1` null. Its doc comment says so. The slot lookup relies on that null. When `DeviceInfo.DeviceType` is `Et200Sp`, it goes only to `_rack2`. Otherwise it tries `_rack1` first and falls back to `_rack2`. The connection logic wires a module in `_rack1` slot 1 through port "1" and a module in `_rack2` slot 0 through port "0". In every one of these places you have to remember that 1 means central and 2 means extension. The names tell you nothing.

I'm renaming them to `_centralRack` and `_extensionRack`, matching the "Central" and "Extension" strings already passed to `CreateRack`. I considered adding comments at each use site, or wrapping the racks in a small lookup keyed by order number. Comments drift, and a lookup adds indirection for a fixed pair. Descriptive field names fix the problem at its source and keep the code shape identical.

This has to be a pure rename. The constructor assignments, the doc comment that mentions the null field, the two `GetPlugableSlot` calls and their `??` fallback, the two `IsModuleInSlot` checks, and the readonly field declarations all change together. The order of the `??` and the Et200Sp branch stay as they are. The null case in the device constructor is unchanged. The private `GetPlugableSlot(Rack, Module)` presumably still tolerates a null rack, since the non-Et200Sp path can reach it with the central rack unset; nothing here touches that. The fields are private, so no other file should be affected, though I'll let the build confirm it.

Existing tests should pass unchanged. If coverage is thin, it's worth pinning down three behaviours. With the project constructor, a non-Et200Sp module lands in the central rack first. With the device constructor, lookups go to the extension rack. And a module in central slot 1 gets port "1" while extension slot 0 gets port "0".